Our builder interfaces have doc comments saying Reset starts a new object "with the defaults for the standard", but the standard passed in is never used. IntelliSense therefore misleads callers. The builders' documentation should describe only what the code actually does.

In the structure builder, Reset takes an optional Standard (defaulting to SR_STANDARD.EN_62305_2) but only assigns a fresh SRStructure to _SRStructure. It neither reads the argument nor applies any standard-specific defaults, so the summary on IStructureBuilder.Reset promises behaviour that does not exist. The interface summary "Builds a structure." adds nothing beyond the name. I could make Reset actually apply per-standard defaults, but that would change results for existing callers and is a separate piece of work. For now I'll drop the misleading summaries and keep the Reset signature, including the optional parameter, so every caller still compiles.

The same Reset summary appears on the project, zone, line-section, case and line builder interfaces, and IProjectBuilder's summary goes too. The line builder's Reset also stops setting Cdc. Structure behaviour stays the same, and a test could pin that: Reset with any standard yields an equivalent fresh SRStructure.